The routine that decides whether a component library's Grasshopper SDK reference is compatible with the running SDK is hard to read. Its locals are called version, version2, text, text2 and text3, so you cannot tell at a glance which version is the host's and which is the library's, or what each message piece means. That makes the accept/reject rules easy to misread when reviewing or adjusting them. I want the names to say what they hold. Results, console notes and the assertion message must stay exactly the same.

Right now the method takes the version of the calling assembly as the local SDK version. It walks the referenced assemblies and lets the first one named "Grasshopper" decide. An equal version is accepted. An older reference is accepted after three RhinoApp.WriteLine notes. A local major of 6 paired with a referenced major of 1 is accepted. The rest of the chain compares major, minor, build and revision in that order. A newer or different part fills two strings and raises Tracing.Assert with a formatted message, then returns false. If no reference is named "Grasshopper", the method returns false.

The problem is the naming. "version" versus "version2" carries no hint of direction, and every comparison such as version2 < version has to be mentally translated into "referenced older than local". The strings text and text2 are really the relation word ("different" or "newer") and the part of the version that differs ("major version", "minor version", "build", "revision"). text3 is the final message. Why these names were chosen is unclear, but they hide the intent of the checks. So I rename them to localVersion, referencedVersion, relation, versionPart and message.

I am deliberately limiting this to renames and leaving the comparison order and branches alone. Restructuring the chain, for example folding the individual part checks into fewer comparisons, would be tempting. But it would mix a behavioural review into what should be a zero-risk readability change. Every operator, literal, format string and return value keeps its current text. That includes the WriteLine strings and the string.Format template with its {0}..{5} placeholders, so whatever users and logs see stays identical. The assemblyName and assemblyName2 locals keep their names. I am not touching them here, and assemblyName2 is only used for the library name in the message.

All renamed identifiers are method locals, so nothing outside this method needs to change. I still need a quick search to make sure no local named relation, versionPart or message already exists in the same scope, which would break the build or shadow something. The two interpolated WriteLine calls must pick up the new names for "current SDK" and "referenced SDK". I also have to double-check that I did not swap local and referenced anywhere, since that is the one way a rename here could silently invert the logic.

A test should pin the observable behaviour for a fixed local version. It should cover an identical reference, which returns true with no output, and an older reference, which returns true and prints the three console lines with the correct current and referenced values. It also needs the 6-versus-1 major case, which returns true. Then a higher major, and a newer minor, build or revision, each returning false with an assertion message naming the right relation and version part. A library with no Grasshopper reference should return false.